The pause-menu scripts (PauseMenu, PauseMenu1, PauseMenu2) each declare a throwaway local set to true and compare pauseEnabled against it, in both Update and OnGUI. This is noisy and confusing to read. Clean this up so the pause check reads plainly, with no change in behaviour.

In PauseMenu2, Update and OnGUI each start by declaring a local enabledState that is always true. They then test pauseEnabled == enabledState, once before the Escape toggle and once before drawing the menu. For a bool, comparing against a constant true is the same as testing the bool directly, so the local adds nothing. It also suggests a configurable state where none exists. Testing pauseEnabled directly is the clearer form. I won't turn enabledState into a field or constant, because it never varies and that would keep the indirection alive.

PauseMenu and PauseMenu1 have the identical pattern in their Update and OnGUI, so I'll clean all three the same way. The control flow, the Escape toggle, the Time.timeScale and volume handling, and the button layout all stay unchanged. A test should pin down that pressing Escape still alternates between paused and unpaused, and that the menu draws only while pauseEnabled is true.